The measurement GUI node has several small but annoying defects. Right-clicking a cell in the cursor grid sometimes acts on whatever cell was previously selected, not the one clicked. It also throws when the click lands on a header or on an empty cell. Clicking the header row of the measure grid stores an invalid selected measure. Removing a measure leaves its charts alive in memory. After the active-channels dialog closes, the settings-changed notification goes out before the new selection is stored. All of these should behave correctly.

The cursor grid's mouse handler reads the row and column from `EPCursorGridView.SelectedCells[0]`. On a right-click the selection does not necessarily follow the click, so the value I parse may come from an unrelated cell. If nothing is selected, the handler fails outright. The fix is to take `e.RowIndex` and `e.ColumnIndex` from the event args. Those indices are -1 for header clicks, so I return early on negative indices, and also when the cell's `Value` is null, before calling `ToString`. `EPMeasureGridView_CellMouseDown` writes `e.RowIndex` straight into `logic.settings.SelectedMeasure`. A header click would therefore set it to -1, and other code that indexes measures probably trips on that. I return early there too, before taking the lock.

When a measure is deleted, the code calls `RemoveAt` on both split-container panels. That only detaches the controls; they are never disposed, so chart resources pile up. I grab both controls by `currSelMeasure` before removing them, then dispose them after removal. Disposing first would also detach them, but doing it explicitly after `RemoveAt` keeps the index logic obvious.

In the active-channels handler, `FireSettingsChanged` runs inside the dialog's using block. That is before `ActiveChannelExports` is assigned, so listeners see stale settings. I move the call after the locked assignment. Tests should cover these cases: a right-click on an unselected cell uses that cell; header and empty-cell clicks do nothing; a header click leaves `SelectedMeasure` unchanged; listeners observe the updated channel list.